Scene-script tests add their extra objects (car streets, cinema bars, touch effects, droids) after the opening room has already loaded. Those components therefore miss the scene's startup and are not set up the way they would be in the game. Tests should be able to add their own objects to the room scene as it is being built, so they start with it.

Right now `World.Room` resets the world, registers the opening room, runs the optional `register` callback, and then loads `OpeningRoom.Scene`. A test can only create objects after that load, so scripts like `CarOnStreet`, `CinemaBarUIManage` or `DroidForNPC` join a scene that is already running. The tests then need an extra `Host.Run` or `Host.Step` just to get things going. I want an optional `build` action on `Room`. When it is given, I re-register the scene with `Host.RegisterScene` as `OpeningRoom.Build()` followed by `build()`. That runs after `register`, so prefabs registered there are available when the scene loads. When `build` is null, nothing changes.

I'm choosing this over making each test build its own scene because the room contents should stay in `OpeningRoom.Build`. Tests that pass a different `scene` still get the opening room's contents under that name, which is probably acceptable. The affected tests in the scene-script and droid suites, plus the panel page helper, move their setup into `build`. The droid test's timing probably needs another look once setup happens at load time. Tests should check that the objects made in `build` behave correctly from the first frame, for example that the cinema bars already show `IsCinema`.